The cat and mouse donut characters don't play their walk animation. The walk entries in their action name lists end with a stray trailing space, so the name doesn't match the real walk clip. Both characters should walk like the others do.

In donutAnimationScript, the switch over character index fills str_Name4Action with one animation name per action slot. For case 2 (cat) and case 3 (mouse), slot 1 holds "s203_act_cat_walk " and "s203_act_mouse_walk ", each with a trailing space. The other entries for those characters have no such space. Unity matches animation and state names as exact strings, so a lookup with these names probably fails or does nothing. That would explain why the walk action breaks for only these two characters.

The fix is to remove the trailing space from those two literals. I could trim names wherever they are used, but that hides bad data and adds work on every call. Fixing the strings is the direct cure. I should also check the other cases for stray whitespace, and confirm the clips are really named without the space. A test should check that every name for each index matches an existing clip exactly.